Integration tests drive document processing through a test-only path that hands back per-document results, so they do not exercise the background worker that processes documents in the running app. Processing in tests should go through that same worker, so the tests cover what actually runs.

Today the upload test calls scenario.ProcessPendingAsync and asserts that every returned result has status persisted before it checks the duplicate group. That only works because the helper processes the documents itself and returns per-document outcomes. I am moving processing onto a polling maintenance task that the job worker runs. Its RunAsync returns only a count of documents taken up, so the helper probably becomes a plain awaitable with nothing to assert on. The other tests that use it (drive scan, process job) need the same treatment, and the drive argument goes away.

In this test I simply await processing. I do not re-check each status, because the real assertion that follows already needs both the upload and the receipt to be processed. ListGroupsAsync must return exactly one group, and its candidates must be those two document ids. Where a test does need a status, I read it back through DocumentAsync, as the other tests now do.